If anything throws while the timer callback is draining the inbound image queue into the database, the busy flag stays set. Every later tick then skips its work, and capture stops being persisted with no sign of why. The inbound sink should keep running after a single failed tick, and the failure should be logged.

Right now the timer callback uses Interlocked.CompareExchange on _is_busy to allow only one tick at a time into the body. The body dequeues an ImageData from _queue_inbound, builds a BasicPropertyBag, writes it to the database and records timings in _last_entry_info. Only after all that does it set _is_busy back to 0. The existing comment already admits the weakness: if anything in the body throws, the reset is never reached. CompareExchange then fails on every later tick, so the sink stops for good and says nothing. A second problem is that a throw escaping a timer callback can probably take the process down, depending on the timer type. That still needs a look.

I'll wrap the body in try/catch/finally and move the reset into the finally, so it runs on every exit path. The catch sends ex.Message to _WriteToLog with LogActivityType.Error and "_t_cb" as the source, so failures show up without rethrowing. I could instead guard each database call separately, but the whole block shares one ownership of the flag, so one outer guard is simpler and also covers failures in the property-bag building. The item that caused the exception has already been dequeued, so it is lost, not retried. That was already true before this change. A test should make the database write throw on one tick, then check that the error is logged and that the next tick still dequeues and writes.